The .NET binding for Media3's MediaLibraryService.MediaLibrarySession.Builder has no way to finish building a session. C# users can set up the builder but cannot get a MediaLibrarySession from it, so they cannot create a library session at all. The Java build() method should be callable from C#.

The nested Builder type in MediaLibraryService has a JNI peer with _members and a ThresholdClass override. However, it exposes no binding for the Java build() method, which returns MediaLibraryService$MediaLibrarySession. The reason it was dropped is unclear to me. It is probably a covariant-return or generic-base conflict with the base session builder, which the generator skipped, so a metadata or additions fix somewhere else may also be needed. Without build(), the builder is useless from managed code.

I will add a Build() method registered as "build" with the signature ()Landroidx/media3/session/MediaLibraryService$MediaLibrarySession;. It calls InvokeAbstractObjectMethod on the instance members and wraps the result with GetObject, using TransferLocalRef. The return type is nullable, because the JNI handle can be null. I am keeping it non-virtual so it does not clash with any inherited Build signature. A test should construct a Builder with a service, a player and a callback, call Build(), and check that it returns a non-null MediaLibrarySession of the right managed type.